The project no longer compiles. The generated partial class SupplierWarrantyEditControllerGenerated is split over several files, and those files declare the same protected control fields more than once. Examples are the shared table field _fdsGeneralInformationFieldsetTblGenericContractInformation and _txtBankWarrantyValue. Each control field should exist exactly once so the build succeeds, while the edit form and derived controllers keep working exactly as before.

Each partial piece of SupplierWarrantyEditControllerGenerated declares its own block of cached control fields for the section it covers. This piece covers the insurance policy number and insured company rows. Others cover the insurance beneficiary and trust company rows, the bank warranty and warranty subtype rows, the entity and bank warranty rows, and the warranty ID and warranty reference rows. Every piece declares _fdsGeneralInformationFieldsetTblGenericContractInformation, because all these rows sit in that one table. Some row and control fields also appear in two pieces; _txtBankWarrantyValue is one. C# rejects a member declared twice in the same class, so the build fails. I could rename the duplicates per file, but the Initialize…Element methods and subclasses refer to these exact names, so renaming would ripple outward. Deleting only the colliding lines would leave the fields scattered without any rule.

So I am taking every field declaration out of the per-section pieces and leaving only their methods, such as InitializeInsurancePolicyNumberValueElement. The catch is that those methods, and probably the derived controllers, still use the fields. Every field I remove must still be declared exactly once somewhere else in the class, with the same name, type and protected access. I still need to check where that single home is and confirm it covers every name, including the span and select fields. The build itself is the main test. A reflection check that each field appears once would pin it down, along with a quick render of the edit form.